The HeXML 1.6 import of LandXML no longer builds against the current domain model. Several enum members, unit helpers and properties it uses have been renamed or are not present in the domain types. I want the importer to compile again with its mappings pointing at the current names: control point and free station target usage, EDM modes, the Helmert rotation and the technical point ID in the log message. Traverse fields that the domain model does not offer should be set aside, not deleted, so the LandXML library builds and the rest of the import keeps working.

Today the 1.6 importer maps UseKind.none to ControlPointUsage.none and FreeStationTargetUsage.none. It maps the syncrotrack EDM mode to EDMMode.SyncroTrack. It reads the Helmert rotation with ToDirection, and the duplicate-technical-point message reads TechnicalPoints[...].ID. In the domain model these are now None, SynchroTrack and Id, and the V17 converter is moving to the same spellings. For these I only correct the names. The mappings stay the same: none and the default case give None, Item1d gives Vertical and Item3d gives Both. The Helmert rotation now uses ToAngle, because a rotation is an angle and not a bearing. The unit conversions come from Alrinor.Sprout.Math.Units.UnitExtensions, so I add a using static for it at the top, as the export files do.

The harder part is the traverse code. As far as I can tell, TPSTraverseApplication no longer has Name, Observer, ApplicationStartDate or TraverseDistance. TPSTraverseParameter no longer has TPSSettings, TraverseMethod, TraversePointingAccuracy or TraverseAdjustmentPolygonClosingAccuracy. The EastingOfError and NorthingOfError computation depends on members the current result type may not have, and the same goes for HelmertTransformation.Translation. The TargetTechnicalPoint() call on the referenced measurement also fails to resolve. I still need to confirm each of these against the domain assemblies. I could delete these statements or guess at replacement members. Instead I wrap each one in #if OTHER_DOMAIN_VERSION, the same way the V17 converter and the export builders are handling their gaps. The code stays in place and can be switched back on when the domain model offers these members again. I guard each initializer on its own so that Description still builds in the object initializer, and so that each gap can be re-enabled separately.

This has consequences I need to keep in mind. Without the symbol, the traverse application gets only a Description, a Parameter and whatever the result builder sets. CreateTPSTraverseParameter now returns an empty TPSTraverseParameter. The ApplicationStartDateTimeSpecified and TravClosedTotalDistSpecified branches become empty. The translation branch still checks both shift flags but sets nothing. The NaN guard around easting and northing is compiled out as a whole, so those two values keep whatever the constructor gave them. The comment above that guard should still be accurate when the symbol is defined.

The technical point registration needs the most care. If the assignment to TechnicalPoints under the raw observation ID is compiled out, later lookups by that ID will not find the target, even though the comment just above says they should. ProcessTPSInstrumentMeasurement still runs, and so does the early return when GetTechnicalPoint finds an existing point. Anything downstream that relies on that registration needs checking before this ships.

The V17 converter and the export builders are getting the same treatment at the same time: renamed enum members such as LeastSquare and MultipleBacksights, ToRawAngleInUnit in place of ToUnit, and guards around ToCircularError and the setup options. Other files are probably affected too. I need to make sure the whole project builds without the symbol, and that defining it does not break the guarded lines in a way I cannot see from here.

For tests, I want to check the enum mappings: UseKind.none and an out-of-range value both give None, and syncrotrack gives SynchroTrack. A Helmert rotation in a non-radian AngularUnit should come through ToAngle with the expected value. The duplicate-ID Info message should still format with the existing point's Id. Importing a traverse without the symbol should give a Description and not throw when the optional flags are set. One more test should record that a raw observation no longer adds an entry to TechnicalPoints, so that change in behaviour is visible.